The dataset, stored-procedure and database classes in the DBTables code no longer fit the base API they build on. Their teardown overrides a `Destroy` hook, and other spots use outdated enum names and integer flags. The library should build and release its resources through the standard disposal path again.

Right now this file's dataset class overrides `Destroy()` and chains to `base.Destroy()`. Inside a `Disposed_` guard it calls `Destroying`, `Disconnect`, then frees `SQL`, `ParamValues` and `MasterLink`. The base API has probably moved teardown to `Dispose()`, so the override needs renaming along with its base call. I keep the guard and the order exactly as they are: disconnect before freeing, and `Disposed_` set last, so a second call still does nothing. The stored-procedure and database classes need the same rename. In the other files I also update enum names (`cfmSession`, `dbOpen`, `dbClose`), pass `false` where BDE calls now take booleans, and use `nint` in the buffer overrides.

I mark `TParamList` as `partial` because its other members probably live in another file that needs to add to it. That should be confirmed. A test should dispose a query twice and check that it disconnects and frees each owned object exactly once.